Numbers from 1000 to 1999 currently come out in words as "birbin…" ("one thousand" with an explicit "one"). Correct Turkish says just "bin" for a thousands group of one. The amount-in-words output, used for money, should read naturally, without that extra word.

Right now, for each group of up to three digits that is not all zeros, the converter writes the group's words via Ones(S, moneyStrLen), then the scale suffix from CUTAG indexed by (i - 1) / 3, then sep. For the thousands group this gives "bir" + "bin" whenever the group's value is one. Turkish drops the "bir" there, but keeps it elsewhere: a million is still "bir milyon". Larger thousands groups that end in one also keep it, as in "yirmi bir bin" and "yüz bir bin". So the rule is narrow: only when i == 4 and the group's value is exactly 1 do I leave out the Ones text and keep the suffix.

I put this check inline, beside the existing test for a zero group, so the scale logic and the other scales stay as they are. One thing still needs a look: whether Ones moves any position or other state. If it does, skipping the call would break the groups that follow. A test should cover 1000, 1001, 1999, 21000, 101000, 1000000 and 1001000, and check that "bin" stands alone only where the thousands group is exactly one.